The COM interop attributes on Ilink and its sibling interop types give TypeLibType, InterfaceType and ClassInterface as raw numeric casts like (short)(0x40 | 0x80 | 0x1000). The doc comments then have to spell out what each number means. Make these attributes readable as named flags, so the comments no longer need to decode them.

Right now Ilink carries TypeLibType((short)(0x40 | 0x80 | 0x1000)), and its summary explains that these bits mean dual, non-extensible and dispatchable. The same pattern shows up on the event interface, on the coclasses and on the sink helper. A magic number that only a comment can explain is fragile, because the comment and the value can drift apart. The attribute constructors also accept the framework enums, so I'll write TypeLibTypeFlags.FDual | FNonExtensible | FDispatchable in place of the number. These are the same bits, so the emitted metadata and the vtable-order behaviour should not change. The comment's warning about member order still holds and stays.

Across the other interop files I apply the same treatment to InterfaceType(2), ClassInterface(0) and values like 34 and 0x10. I also drop the parenthesised hex from the comments. A test, or at least a check of the metadata, should confirm that the flag values on each type are the same as before.